Two HACK comments in the device access code point to an internal issue number, #11496. Readers of the code can't look that number up or act on it. The comments should still explain the workaround for writing argument results back, but without the opaque ticket reference.

In both completion paths, after marking the transaction completed and removing its id from transactionIds, the code writes the completed argument results back into the caller's arguments. The first path calls arguments.WriteArgumentResults(completedArguments). The second calls arguments.ToArray().WriteArgumentResults(completedArguments). Each call sits under an identical HACK comment that references #11496. The comment text itself already explains the intent: pretend the arguments are a dictionary and forward the individual results so the passed-in arguments are correct again. The number adds nothing a reader can follow.

I'll drop only the "#11496" token from both comments and keep the HACK marker and the explanation word for word, so the workaround stays flagged and searchable. I won't touch any executable statement, so behaviour is unchanged and no test needs adjusting. Other references to that number elsewhere in the project probably deserve a separate search, but this change covers only these two comments.